The game freezes whenever it calls InitGlobalValue, sets AllowRateUsPopup, or calls UpdateAchievement, because each of these spins forever on the main thread. They should return right away. The double-coin flag should load from saved prefs, and setting the rate-us option should save it and take effect.

Today InitGlobalValue wraps a busy-wait do/while on PlayerPrefs.HasKey(KEY_DOUBLE_COIN) inside while(true), so it never returns: it spins until the key exists and then keeps setting doubleCoin forever. The AllowRateUsPopup setter spins while value is false. When value is true it writes KEY_ALLOW_RATE_US over and over. UpdateAchievement is a bare infinite loop. On Unity's main thread any of these hangs the game. I'll reduce each one to what the loops seem to mean: a single HasKey check that sets doubleCoin, and a setter that stores value ? 1 : 0 and updates the allowRateusPopup field. Writing 0 for false, rather than skipping it, keeps the saved pref in line with the in-memory value. UpdateAchievement becomes an empty method for now. I still need to check the getter and any loading code so that allowRateusPopup is read back from KEY_ALLOW_RATE_US consistently. Tests should confirm that each call returns, that doubleCoin is set only when the key exists, and that the setter saves both true and false.